The licence provider class in this namespace has no GetLicense implementation, which LicenseProvider requires, so it probably does not build. It should have one that follows LicenseProvider's documented contract and grants no licence, because no licence state it could consult is available.

The class holds helper wrappers, such as the nested FastRandom and functions that return Nothing, but it has no licence check of its own. The state it would forward to lives in g1mHWaGekb5O0EH8cv.CXRckIiUHU550t8Fve, which is not in the repository. I cannot call into code that does not exist, and I should not make up a decision on its behalf. The honest implementation therefore refuses. LicenseProvider's contract defines refusal: return Nothing, or throw a LicenseException when allowExceptions is True. I pass the type and instance into the exception so callers get the usual diagnostic. I also document why the method refuses, so nobody mistakes it for an unfinished stub.

The context argument is unused. That is fine, because refusal does not depend on design time or runtime. Callers that use LicenseManager.Validate will now see a LicenseException, and those callers still need a look. A test should pin both branches. It should check that allowExceptions False returns Nothing, and that True throws a LicenseException carrying the given type.